The mwfloor function is listed with help text ("rounds the elements of X to the nearest integers towards minus infinity"), but it cannot be evaluated numerically. Calling it on a matrix should return that matrix with every element rounded towards minus infinity, so the function actually works and not just appears in the list.

Today the mwfloor class in this file only describes itself through GetTermInfo: one optional argument and a help string. It has no NumericEvaluation, so when the plugin dispatcher looks up a term by name and argument count, this function has nothing to run. mwfunm is getting a real implementation built on MathNet matrices. I'm following the same pattern here: treat args[0].obj as a double[,], build a dense Matrix<double>, Map Math.Floor over it, and wrap the resulting array in a new TNumber. Doing it element-wise through MathNet keeps both functions in one style and avoids a hand-written nested loop. That needs the SMath.Math.Numeric and MathNet.Numerics.LinearAlgebra usings.

The cast assumes the argument really is a double[,]. A scalar, or any other payload, would throw here. That probably still needs a look later. A test should feed in a matrix with positive and negative fractions, such as 1.5, -1.5, 3 and -0.2, and check the output is 1, -2, 3 and -1 with the shape kept. It should also check that a wrong name or a wrong argument count is declined by the dispatcher.